The online run screen keeps treating a run as live after it has finished. On a fresh load and on postback, the page never tells the browser that the run has ended, so the view keeps refreshing instead of freezing its data. A finished run should show as ended. A running one should not.

Right now RunViewCntrl sets _isRunActive to true in both branches. On first load the comment says this is so RefreshOnlineData always runs. On postback it is set true as well, which means _freezeData is always false. The control never looks at whether the run is finished, so the page probably never gets the script that marks the run as ended. I'll keep the existing _isRunActive/_freezeData logic and drive it from the real run state. The main presenter already exposes IsFinishedState, so SetPresenters should also keep presenter.GetMainPresenter(), and both branches should use !IsFinishedState. That is better than adding a separate check inside the view. What actually emits "runEnded();" when the run is inactive still needs a look. It probably already keys off _isRunActive.

The test should pin down both sides. While the run is active, the initial page must not contain "runEnded();". After GetOnlineRunStatus returns FINISHED, the marker must appear on a toolbar postback and also on a fresh GET of RunScreen.aspx with that runID. Those two paths are the two separate code branches.